The menu tests keep their own private copy of the helper that builds a positioned UI object, and it duplicates the one the menu scene builder already has. Other test classes likewise copy scene-building and tapping helpers. The tests should reuse the scene's helper, so the copies cannot drift apart.

MenuTests has a private static Ui(name, parent, x, y). It makes a GameObject, adds a RectTransform, parents it with SetParent(parent, false) and sets localPosition to (x, y, 0). MenuScene has a private Ui with the same signature and, judging by its opening lines, the same job. Having two copies means a later fix to how the scene lays out UI would not reach the tests. The same cleanup is going on elsewhere. DialogueTests drops its own Obj helpers in favour of LevelScene's, and the repeated Tap moves into the EngineTest base class.

I will make MenuScene.Ui public, delete the test's copy, and add "using static MenuScene" so the existing calls to Ui still resolve without any edits at the call sites. The Button helper in this file stays local, because it takes different parameters from the scene's Button. With the static import, a local Button cannot clash with the scene's Button, because the class's own members are found before statically imported ones, so overload resolution still picks the local one. Otherwise the menu tests' asserts, such as quitRequested, timeScale and an empty Errors list, should pass unchanged.